In the gacha roulette setup code, two loops each use a local boolean named `flag`, which says nothing about what it tracks. Whoever reads or edits the code has to trace each loop to work out what the boolean means. The names should state their purpose, and the behaviour must stay exactly the same.

The first loop handles roulette entries whose `e_cat` equals `BuyDiamondWindow.Category.Permission`. It scans `SaveData.instance.tbl_user_catList`, skipping null entries, for an `item_id` that matches `e_id`. If it finds one, it sets the boolean, and that entry is skipped with `continue`. So the value really means "the user already owns this cat", and I'll call it `haveCat`. The second loop handles entries with a negative `piece_id`. It checks whether some non-null entry in `categoryList` has a negated `p_id` equal to that `piece_id`, and it builds a new `Category` only when none matches. That value means "already in the list", so `alreadyListed` fits.

This is a rename only. I'm not pulling the scans out into helper methods or switching to LINQ, because either would risk changing null handling or the early `break` for no real gain. Both variables are local to their blocks, so nothing outside the block changes. A test, if one is wanted, should check that owned Permission cats are still left out and that duplicate negative piece ids still produce only one category.